GardenCard and RoomCard each carry their own identical copy of the code that opens the calculator dialog at the cursor for a text box, loads the project's quantities into it, writes the confirmed result back, and logs any exception. Any fix or change has to be made twice and the copies can drift apart. Both cards should share one implementation and behave exactly as they do now.

Right now Calc_Click in GardenCard looks up the box named "frm" plus the part of the button name from its sixth character on. It fills a CalcItemType array through SagTusItemleri and opens a TB_Calc at Cursor.Position with the box's text. It passes the items only when they are not Nothing, and on OK it writes CSng(ReturnValue) into the box. Any exception goes to AddtoAppDebugger as source, stack trace and message. RoomCard has the same body word for word, with a different Handles list. The doc comment says these handlers copy MSCard's Calc_But handlers, so probably more copies exist elsewhere, and those still need a look.

I'll add a shared method on TB_Calc itself that takes the TextBox, so the dialog owns its open-and-write-back behaviour and every card can reach it without a base class. I'll reduce both Calc_Click handlers to a one-line call. Inside the method I'll drop the With ex block, which did nothing here. The box lookup stays in each handler, outside the new Try. If a button has no matching box, the method gets Nothing and Box.Text throws inside its Try, so that case is still logged and not thrown. A test should check that OK writes the single-precision value into the right box, that cancel leaves the box unchanged, and that a missing box is logged, for each button on both cards.